Calling RequestInterstetials on the ads script leaves two problems. The previous interstitial is dropped without being destroyed, so old ad instances pile up. The loaded handler also never marks the ad as loaded. Repeated requests should clean up the old ad first, and a successful load should be recorded, so that interstitials can actually be shown.

Today RequestInterstetials assigns a fresh InterstitialAd to the interstitial field each time. The comment already notes that each call replaces the interstitial, but the old instance is never destroyed, so it probably keeps its native resources around. Handleadloaded sets loaded to false, which looks like a plain typo. As a result, anything gated on loaded probably never treats the ad as ready. I'll call Destroy on the existing interstitial before creating the new one, using a null-conditional so the first call, when nothing exists yet, still works. Destroying inside the show path doesn't fit, since the request method is the place where replacement happens. I'll also set loaded to true in the handler.

The test for RequestInterstetials has to change to match. The expected output now starts with the interstitial unit id "destroyed" line and is followed by the "loaded" line. That ordering pins down that the destroy happens before the new ad loads. It probably also relies on the test harness creating an initial interstitial before the request, and I'll check that.